The StackBall pass panel has some clutter that gets in the way of reading it. The best-score text is assigned twice in one statement. The two ad callbacks in the diamond-for-video flow are wrapped in explicit delegate constructors for no reason. The sibling panels use the same ad callback patterns and should be tidied the same way. Runtime behavior must not change.

In the pass panel's setup, `maxScoreTxt.text = maxScoreTxt.text = "最佳分数:" + data.maxScore` chains an assignment to the same property. It works, but it reads like a typo. In `GetMoreDiaByVideo`, the open-result and close callbacks are built with `new lygame.OpenAdResultCallback(delegate ...)` and `new lygame.OnAdCloseCallback(delegate ...)`. C# converts an anonymous method to the declared delegate type implicitly, so the constructor wrapper adds nothing. I'll assign the anonymous methods directly and drop the matching closing parentheses. The bodies stay exactly as they are: the toast when the ad fails to open, the reward paid only when `isReward` is true, and the `openAd` call with `AdList[4]`.

I'm not going to turn these into lambdas or named methods. Keeping the `delegate (bool ...)` syntax means the only thing that changes is the wrapper, not how the code reads. The revive panel has the same wrappers and gets the same fix. The lottery panel declares its callbacks first and assigns them on a later line, so I'll merge each into a single initialized declaration. The data manager has a redundant pair of parentheses in `SaveStorerData` that I'll remove. No test needs to change, since nothing functional changes. A manual check should confirm that the best-score label still shows, and that the diamond, revive and lottery ad flows still pay out only on a rewarded close.